The Read All reply can come back at several lengths, and each length carries a different set of settings: IP only, then mask and alternate port, then gateway, application, I/O test flag and PROFINET name. Nothing pins down which screen fields each length fills or leaves alone, so a decoding regression would go unnoticed. I want coverage that checks the decoding at every accepted length. Also, when a job test fails to connect, the failure message says almost nothing. Messages left over from closing the previous connection can also end up counted against the next test.

The Read All job decodes a reply record into the form: the four IP octet boxes, subnet mask boxes, txtSEMaltPort, gateway boxes, cboApp, cboIOtest and txtPNIOdn. The decoding accepts several record lengths. Today nothing checks what a short record does to the fields it does not carry. Those fields should stay blank, not keep stale values. At length 15 the gateway boxes should read N/A. The name box should show only for the full record.

I want one Theory over the lengths 5, 15, 20, 22, 24 and 57. I could write six Facts, but a single record builder keeps the byte layout in one place. The builder fills a 57-byte buffer with the tagged fields and pads the name "pn-dev" to 32 ASCII characters at offset 25. Each case replies with a prefix of the buffer. Before the reply I blank the boxes that short records should not touch and set cboIOtest to -1. That way any value the check sees in the blanked fields must come from the decoder. The check joins every field into one pipe-separated string, so one assertion shows the whole form. It also confirms txtPNIOdn keeps its full 32-character padded text at length 57 and stays empty otherwise. It ends by asserting that TakeMsgs is empty, so no case logs a complaint.

Writing this exposed weak spots in the Use helper. When it disconnects a previous connection, whatever closing prints stays queued and gets blamed on the next job. I now drain those messages right after the disconnect and keep them aside. If the connect wait times out, the assertion message currently reads txtConnectBox.Text directly from the test thread. I'll read it through Run instead, and append the saved closing messages and anything queued since. A connect failure then explains itself.

This test uses connect:=False, so the connect path only matters for other tests that call Use. Draining the closing messages there should only remove noise, since none of those messages belong to the job under test. The other job tests that assert an empty TakeMsgs are probably fine with this, but I still need to confirm that none of them expected to see those closing messages. The test also depends on the UDP-style Reply helper delivering an arbitrary-length buffer, which the existing UdpMode test already relies on.